The crafting screen's recipes tab has no proper texts (issue 41). With no special recipes it should show the "Special recipes" title and the line "You have no special recipes yet." Once a category such as Clothes is picked, it should show the "Recipes" title and hide the empty-list line. The test for a known recipe should pin this down so the screen never shows raw keys or stray text.

Today the Job 8 test taps the fibre and plastic onto the table, then Try it, and checks that Basic clothes is crafting in slot 0 with no engine errors. It never opens the recipes tab, so nothing checks what that tab shows. The crafting filter gets no title texts, and the no-recipe label is probably not placed under its holder, so it may not appear or hide with the empty list. I give the filter titleText the keys "Recipes" and "Special_recipes". I reparent noRecipeLabel under noRecipeHolder so it shows only while the list is empty. The text test's key scan now also picks up word keys assigned to .text, but it does not match the new keys, which are set through titleText.

In the test, after Try it, I tap RecipesTab. I assert the title reads "Special recipes" and noRecipeLabel reads the no-recipes sentence. Then I tap Clothes. I assert the title becomes "Recipes" and that no noRecipeLabel line is on the screen at all. The error count stays at zero.